The SMS verification sender has its endpoint URL, account SID, auth token, app ID and template ID written directly into the code. Changing any of them means a rebuild and redeploy. These values should come from an external configuration file so they can be changed per deployment without touching code.

Right now the send routine in API.Web.Models builds its request from string literals. It uses the ucpaas sendsms URL, placeholder sid, token and appid values, and template "40795". It then reads mobile from the request, makes a four-digit code with GRandom.GenVerificationCode(4), and joins ygmc with the code for the template values. Because the credentials and template sit in the source, every environment ships the same values. Rotating a token or switching templates needs a code change.

I'll read each of the five values by key from an XML config through one helper, GetInfoFromXML, rather than scattering file reads. I'm not using web.config appSettings because a separate XML file probably fits how this project already stores settings; I'll confirm that. The helper and the XML file itself still need to be written. A missing key or file should fail clearly and not send with empty values. A test should check that each key maps to the expected value and that the sid, token, appid and templateid reach the outgoing request unchanged.